Three problems in the ticket-payment and bank-movement code need fixing. When recording a payment fails and no payment id comes back, the region's sale lines are still marked as taken and tied to that empty payment. If SP_FisEkle throws, the frFis insert trigger stays disabled for every later write. In the list of an account's transfer movements, the rows where the account is the target have their source-side columns describing the target instead. Each of these leaves wrong data or wrong balances behind. The stale comments that describe these behaviours should also be corrected.

In the payment path, the code gets `odemeId` from `OdemeIdAl` and goes straight on. When `bolge > 0`, it marks every line that `SatisBilgi` returned as taken and links it to that id. Nothing checks whether the id is valid. If no payment row was created and the id comes back as 0 or below, the lines end up closed against a payment that does not exist. I want to stop right after `OdemeIdAl`: if `odemeId <= 0`, the method returns false and touches no line. This runs before the region branch and before any of the selection handling, so neither path can tie lines to a missing payment.

In the ticket-insert helper, `trg_ListCari_frFis_Insert` is disabled around `SP_FisEkle`. The procedure runs through `con.Query` directly, not through `Exec`. If it throws, control jumps to the outer catch and the enable statement never runs. The trigger then stays off, so later inserts silently skip the balance upkeep it does. I'll put the procedure call in its own try with a finally that re-enables the trigger. The outer catch stays as it is for logging and the return value. I'm keeping the change this narrow rather than restructuring the method.

The update block earlier in the payment path has a comment warning that a throwing update leaves `trg_ListCari_frFis_Update` disabled. As I read `Exec`, it logs and swallows its own errors, and every statement in that block goes through `Exec`. So each enable does run, and the warning is wrong. I'll rewrite the comment to say that and leave the code alone. It is still worth confirming that `Exec` really never rethrows.

The bank-movement query builds the source-side SQL and then runs `sql.Replace("KaynakId", "HedefId")` to get the target-side rows. That replaces every occurrence, including the subselects that fill `KaynakCariTip` and `KaynakBankaKodu`. In the second set, those source columns therefore describe the target. Any later column that mentions `KaynakId` would be flipped too. I'll narrow the replace to `"where b.KaynakId"` → `"where b.HedefId"`, so only the filter changes and the subselects keep describing each side. The risk is that this is a literal string match. If the where clause is spelled or spaced differently, nothing is replaced and the second query silently repeats the first, duplicating rows. I need to check the SQL text carefully.

For tests, the transfer case should call `CariVirmanHareketleri` for the target account `b` and expect exactly the one transfer `virman`, with its source-side fields describing the source. Ideally there would also be a check that `SP_FisEkle` failing leaves the insert trigger enabled. Another check should confirm that a non-positive payment id leaves the sale lines unmarked.